Changing scenes during the supernova era compounds the visual effects. Aetheris keeps shrinking each time a scene loads, and Kerbin's ice-age sea-level temperature drops by a further 15 on every load. Both should stay at their intended values no matter how many scene changes happen.

Right now aetherisBaseScale, aetherisBaseLightIntensity and scaleStored are instance fields. The component is probably created fresh on each scene load, so scaleStored starts false again. The next ApplyState then records Aetheris's already-scaled transform as the "base" and scales it down once more. SetKerbinIceAge has the same kind of flaw: it subtracts 15 from atmosphereTemperatureSeaLevel whenever the atmosphere exists, so every load cools Kerbin again.

I'll make the three stored-base fields static so they outlive the instance. For Kerbin, I'll keep a static reference to the CelestialBody I last cooled and skip the subtraction when it is the same object. I'm not using a plain bool here because rebuilding the bodies probably produces a new Kerbin with its original temperature, and a reference comparison still cools that new body once. The tests should replay SPACECENTER at Year - 1000000 and check that Aetheris's scale is unchanged. They should also play a later scene and confirm that Kerbin stays at 273.